The roster service's members, roster-deletion, update and category code reaches its data through short, meaningless property names such as tsqF09Dps, I19ZWNdqJ, is6ayCRF1 and HO3OudlTF, and calls a helper named QpDDfJHgm. Each of these only forwards to a properly named DAO or method. Reading it, nobody can tell which table a line touches without looking up the alias. I want these call sites to use the real DAO and method names, and the aliases to go, with no change in behaviour. Roster deletion order, sharing clean-up and category linking must work exactly as they do now.

Right now this part of RosterService updates and deletes roster members, deletes whole rosters with their sharing records, updates a roster, and links rosters to categories. All of the data access goes through a set of expression-bodied properties declared in another part of the partial class. tsqF09Dps returns RosterMemberDao, I19ZWNdqJ returns PrincipalObjectSharingDao, is6ayCRF1 returns PrincipalSharingMapDao, and HO3OudlTF returns RosterToCategoryDao. The update path calls QpDDfJHgm, which only forwards to AppendUsers. Nothing is wrong at runtime. The trouble is that the names say nothing, so checking something like "are members deleted before the roster?" means cross-referencing every alias.

The fix is to call the targets directly: RosterMemberDao, PrincipalObjectSharingDao, PrincipalSharingMapDao, RosterToCategoryDao and AppendUsers. Then I delete the forwarding declarations. That includes the ones this file never used: T2uH8KT48 and FNRT0PHZW, which point at _contactDao and _companyDao, and CicJokijo, RPRNvJrWW and S7sQrnM4m, which point at PropertyRelationDao, PostAddressDao and EntityRelationDao. I could rename the aliases to something readable, but that keeps a pointless layer of indirection. The underlying properties already have good names, and some readable wrappers such as _rosterMemberDao and _principalObjectSharingDao already exist. Pointing the code straight at the DAO properties is simpler. I leave those existing readable wrappers, and helpers like ProcessSharedToUsers, alone for now.

Behaviour has to stay exactly the same, and it should, because every alias is a plain getter returning the same object and QpDDfJHgm has the same signature as AppendUsers. Order matters in several places, so I keep the statements in order and only change the receiver. In the roster delete, members are found by roster id and deleted before any roster. The principal object sharing rows and then the sharing map rows are deleted before the roster row. Cancellation checks still sit inside the same RepeatableRead transaction. In Update, AppendUsers still runs after base.Update and before RecreateSharing, so it sees the saved id and SharedToUsers. The category query in the list-view method must stay an unexecuted IEnumerable so LoadAllListView still gets a deferred filter.

Once the declarations are gone, every remaining use must be replaced or the build breaks. The member-loading code, the removed-member and sharing-repair code, and the post-address loading code also use these aliases, so they switch to the named properties in the same pass. One comment mentions tsqF09Dps by name and needs updating too. There may be further references elsewhere in the project, and I still need to search for them. The compiler will catch any I miss, which is the useful side of removing the aliases rather than keeping them.

There are no edge cases in the logic itself, since no conditions, bounds or queries change. The one thing to watch is name resolution. RosterMemberDao and the other names must resolve to the same members the aliases returned, and not to a local or a different overload in scope. AppendUsers must be the same method QpDDfJHgm called, and it is, because the wrapper body was just that call.

Tests should confirm behaviour is unchanged. Deleting rosters removes their members first and then the sharing records of both kinds for each roster. Progress is reported over members plus rosters combined. Adding roster ids to a category twice creates no duplicate links, and removing unknown ids raises no error. Updating a roster still rebuilds sharing from its SharedToUsers. A clean build with the alias declarations removed is itself the main check.